Tapping a filled inventory slot should open its details: stats for weapons and armour, effect data for items, and the plain detail window for anything else. Today the slot starts a loading routine that does nothing useful, so no details appear.

The pointer handler calls StartCoroutine(LoadData()) without waiting on it, but LoadData probably has no working body yet, so nothing opens. I will write it as a coroutine. It gets the active "InventorySystemPanel" screen as an InventorySystemScreen. It stops early if that screen is not active or the slot is EMPTY or LOCKED. This matters because slots are also used outside the inventory screen, for example as the advance preview in the blacksmith screen. Otherwise it sets CurrentSlot to this slot. That has to happen before any detail code runs, because the detail window reads CurrentSlot; the costume unequip code, for example, reads CurrentSlot.ArmorItemData.

I won't open ShowItemDetailWindow for every kind of slot. Weapon and armour stats and item effect data must be fetched first, and the existing Display coroutines do the fetch and choose the panel. So I check weaponItemData, then armorItemData, then itemData, and wait on the matching coroutine. Any other kind opens the detail window straight away. The priority order matters if a slot ever holds more than one kind of data. Tests should check that empty and locked slots do nothing, that CurrentSlot is set before the details open, and that each kind of slot reaches its own path.